Several test classes each carry their own private copy of the same dialog-answering helpers. One helper presses the button with a given text; another answers "No" where the box has that button and otherwise closes the window. EmailTests also has the "No"-or-close logic written inline. The copies can drift apart, and every new test class has to paste them in again. The test suite should have one shared way to press a dialog button by its text and one to answer "No"-or-close, used the same way in every test.

Today MoreJobsTests has a private `No(d)` that looks through `All(d)` for a button whose text, ignoring "&", is "No". It clicks that button, or closes the form if there is none. EmailTests repeats the same lines inline. PushPullTests, DialogJobTests, AppointmentTests and RecurrenceTests each define an identical private `Press(d, text)` that clicks the first matching button and throws if none matches. The copies are the same text, so nothing is broken yet, but the duplication is the problem.

`Sched` already holds the shared test helpers: `Answering`, `Message`, `Close`, `Check` and others. So I'll put `Press` and `No` there as public shared members and not add a new base class or module. The test classes don't inherit from anything now, and callers already write `Sched.` everywhere. I'll keep both behaviors exactly as they are. `Press` stays strict through `First`, so a missing button fails loudly. `No` stays lenient through `FirstOrDefault`, so a box without "No" gets closed. I won't fold `No` into `Press`, because that would change which dialogs throw.

Then every call site switches to `Sched.Press` / `Sched.No`: the three `If a Is Nothing Then No(d)` lines here, the sign-in and import presses in PushPullTests, the Yes/No answers in DialogJobTests and AppointmentTests, the Save/OK presses in RecurrenceTests, and the inline block in EmailTests. The private copies are deleted. No new test is needed. The existing tests should pass unchanged, which is the check that behavior held. I'll grep for any remaining private `Press` or `No` so no class keeps a shadowing copy.